Tidy two small helpers in the item-naming code without changing what they return. Nome has a throwaway local that only copies the raw item name, and the name-joining helper uses string.Concat where plain concatenation reads better. Item labels and comma-joined effect names must stay exactly as they are.

Nome copies item.m_shared.m_name into a local, copies that into texto, and then, if Localization.instance is not null, replaces texto with the localized name. The middle local adds nothing, so I start texto from the raw name and localize it in place. The null check stays, so with no localization the raw name is still returned. The "  q" plus m_quality suffix is unchanged, so names that would otherwise be identical in the list and in messages still stay distinct.

In the helper that builds "display,prefab", string.Concat with three pieces compiles to the same result as the + operator. The + form matches how Nome already builds its string. The guards stay as they are: both names non-empty and different. The single-name fallbacks also stay. Nothing else should need to change. A test should check that Nome's output is the same with and without localization, and that the comma form still comes out for differing names.